The raid tests hard-code game numbers that belong to the server's configuration. They assume the dungeon pays 1000 coins per point of boss damage, and they assume an island has exactly 5 buildings. If either value is retuned in the server or tables, these tests break or stop checking the right thing, even though the game itself is fine. The tests should take these values from the same source the game uses. Then they keep asserting the real behaviour whenever the config changes.

In the dungeon kill test, the reward money is checked against 1000L * 50. It is checked once in the reward JSON and once as the rise in _anna.Money after dungeon/reward. The carnival "boom" test looks for a live building on the target with Enumerable.Range(0, 5). Both literals repeat configuration the server already holds. The coins-per-damage rate probably lives on GameServer.Server as DungeonDamageCoins, and the building count lives in Tables.BuildingNum. The tests pass today only because those values happen to be 1000 and 5.

I'll use GameServer.Server.DungeonDamageCoins * 50L in both money assertions. Keeping the 50L long literal should keep the multiplication in long, assuming DungeonDamageCoins is an int. The range upper bound becomes Tables.BuildingNum. The lambda still indexes aim.Buildings[i] and aim.Hp[i], so the arrays probably need to be sized by that same constant; I should confirm that. The same literals turn up elsewhere, so I'll change them there too. That covers the UI dungeon reward test, where I cast to long explicitly, and the carnival bomb test and the island build test. The nearby pet tests also use magic numbers, so I'll move them to Server.FirstPet and PetStatus while I'm at it.

The damage of 50 stays a literal, because it is the test's own input and not config. No new behaviour needs testing. The point is that the existing assertions keep pinning down the real rate and building count whatever those are set to.